When this tool prints a method's result as JSON, characters such as non-ASCII letters, quotes, ampersands and angle brackets come out as \uXXXX escapes. That makes the output hard to read and hard to compare with what the method actually returned. The console output should show these characters as they are.

Right now the program invokes the chosen method with arguments converted through FromJson, passes the result through Plain, and serializes it with JsonSerializer. The options set WriteIndented and ReferenceHandler.IgnoreCycles and nothing else, so the serializer uses its default encoder. That default is cautious and escapes anything outside basic Latin, plus HTML-sensitive characters like <, >, & and the apostrophe. This is the reason readable text turns into \uXXXX sequences.

This output only goes to the console for a person or a script to read. It is never embedded in HTML, so I'll set the Encoder option to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. A custom encoder built from a UnicodeRange list is the other option, but it would still escape the HTML-sensitive characters and would make me list every range by hand. Control characters and double quotes are still escaped under the relaxed encoder, so the JSON stays valid. A test should serialize a string containing accented letters, CJK text and "<&>'" and check that they appear verbatim, while an embedded quote or newline is still escaped.